When a Gda.Connection subclass overrides OnError and chains to the parent handler, each call leaves an extra reference on the connection, along with unfreed native memory, so the connection is never released. Separately, CreateBlob cannot hand the filled-in blob back to the caller. Chaining should leave the reference count unchanged, and CreateBlob should return the blob.

The chaining path in the error override builds a GLib.Value for the instance and another for error_list. It appends both to a GLib.ValueArray and calls g_signal_chain_from_overridden. Nothing releases any of them afterwards. Building a Value from an object probably takes a reference, and the array's append copies the value, which takes another. Both copies stay alive, and the values' own native memory is also lost. I'm letting Value and ValueArray implement IDisposable. Value's Dispose unsets the value and frees its memory, and ValueArray's Dispose frees the array along with its copies. After chaining, I dispose each value in vals and then the array. A finalizer alone would release too late and on the wrong thread, so the release has to be explicit. The same chaining pattern in other overrides, such as the icon text item's editing handlers, needs the same cleanup.

The test reads the GObject ref_count at offset IntPtr.Size before AddError and checks it is unchanged afterwards.

CreateBlob passes the struct by ref to native code but takes it by value, so the caller never sees the result. Changing its parameter to ref fixes that, but callers will need updating.